The 1card fuel payment page and the 1card payment page each carry their own copy of the same payment plumbing. Both read the sale, logbook vehicle and loyalty selection from navigation, load the wallet card and refresh its balance, hold the amount to pay and what stays due, and hand everything to payment processing. Because the two copies have to be kept in step by hand, a fix to one is easily missed in the other. The pages should share that behaviour. Each page keeps its own checks and messages, and payments and failure tracking work exactly as they do today.

Right now the fuel card view model derives straight from ViewModelBase and owns everything itself. It keeps its own analytics and ecard service fields and its own vehicle selection, loyalty selection, fuel card and TransactionInformation. It also defines the PaymentAmount, RemainingBalanceDue and IsPaymentButtonEnabled properties, and the PaymentAmount setter calls ValidatePaymentAmount. Its Initialize reads the transaction, vehicle and loyalty entries from the navigation parameters. LoadFuelCardAsync calls GetOrRegisterAsync with "FuelCard", then UpdateBalanceAsync, and keeps the old card if that returns null. Any exception is tracked as Dashboard_OneCardFuel_GetBalanceFailed along with the error message. Paying disables the button and navigates to "/PaymentProcessing" with six parameters. The 1card view model repeats almost the same fields and properties.

I'll split the shared parts into two layers. The first is a payment base that holds the sale context, which means AnalyticsService, SelectedLogbookVehicle, LoyaltySelection and TransactionInformation, and reads them in Initialize. It also gets a ProcessPaymentAsync that sends them on. The second is a wallet-card base that adds the Card, the amount properties, LoadCardAsync(cardType, failedActivity) and PayFromCardAsync(paymentOption). I'm keeping two layers instead of folding everything into one card base. The sale context is useful to scan-and-pay pages that have no wallet card, while the card and amount state only fits the 1card pages. I'm also choosing a base class over an injected helper, because the shared state consists of bindable properties the views already bind to by name.

Validation differs from page to page. The fuel page shows popups and the 1card page sets ErrorText and IsPaymentAmountValid. So the base setter for PaymentAmount calls an abstract OnPaymentAmountChanged, and the fuel page implements it by calling ValidatePaymentAmount. Being abstract, a page can't forget to validate. The PaymentAmountChangedCommand and the TrackedDelegateCommand stay on each page as they are.

On the fuel page, Balance now reads Card?.Balance and still falls back to zero while the card is null or failed to load. That means the "No 1card fuel balance" error and the amount clamp through Math.Min behave as before. LoadCardAsync must keep the order of the current code: register or fetch first, refresh only when a card came back, keep the card if the refresh returns null, and leave the card as far as it got when an exception is thrown. The failure activity is passed in so each page keeps its own analytics event. PayFromCardAsync must still disable the button before navigating. It must also parse the amount with NumberStyles.Number and the invariant culture, because the amount string is formatted as "0.00" with InvariantCulture.

ProcessPaymentAsync has to supply the PaymentOption, TransactionInformation, vehicle and loyalty entries and navigate to the same "/PaymentProcessing" route. PayFromCardAsync adds ECard and PaymentAmount on top. I still need to confirm that the base Initialize reads all three entries and not only the transaction. The fuel page then loses its unused usings: collections, the Figment and Logbook DTOs, Models and the navigation key alias. The 1card page gets the same treatment, calling LoadCardAsync with "Wallet", and its OnNavigatedTo and pay paths will probably need a look.

Tests should pin down the behaviour that carries over. Paying the fuel card should produce navigation parameters with EFuelPayment, the same transaction, vehicle, loyalty and card objects, and the parsed decimal amount. The button should be disabled before navigation starts. A throwing ecard service should track Dashboard_OneCardFuel_GetBalanceFailed with the message and leave the balance at "R 0.00". A null result from UpdateBalanceAsync should keep the registered card's balance. Setting PaymentAmount should still trigger validation on both pages.